The local-to-online sync fails or misbehaves on several kinds of rows. A user with no last-login date stops the users sync outright. A seized-goods movement with no time gets a bogus 36-day value instead of a time of day. Entry types synced locally never get their main IsSync flag set, so they keep being picked up again. In one loop, the second online server is checked against the wrong flag. A row with a NULL IsSync in one table cannot be read at all. All of these should sync cleanly to both online servers.

I start with the users sync. Each local row becomes a UsersVM, and LastLoginDate goes through Convert.ToDateTime with no check. A NULL in that column comes back as DBNull, the conversion throws, and the whole users table stops syncing. A user who has never logged in is normal, so this needs handling. I could make LastLoginDate nullable on UsersVM, but that type is probably used elsewhere, and those uses would need a look. So I keep the type and read NULL as DateTime.MinValue. MinValue cannot be written as-is, because it probably falls below SQL's datetime range. That makes it an unambiguous marker. Both online writes, the first command and the second one on conn1, have to turn it back into DBNull.Value. I also update the comment above the mapping so it describes this NULL handling.

Next is UpdateEntryTypeIntoOfflineServer. It sets the command text to mark IsSync=1 but never executes it. The text is immediately replaced with the IsSync2 or IsSync3 update, and only that one runs. The local row therefore never gets IsSync=1, and the next run probably picks it up and sends it to the online servers again. The fix is to open the connection earlier and execute the IsSync update first, then the server-specific one. I reuse the same command and connection rather than building a second pair, and I update the summary to describe the new order.

In the seized-goods movement reader, a NULL MovementTime becomes new TimeSpan(36, 0, 0, 0). That is 36 days, not a time of day, and a time column probably rejects it. ReturnTime already falls back to zero, so I make MovementTime fall back to TimeSpan.Zero as well, which is midnight. The comment about the 36-day quirk then goes away.

Further down, one loop sets IssyncDb = 2, and its comment says the local update now marks IsSync3. The guard before the insert into the second online server still tests item.IsSync2, though. That is the first server's flag, so rows already sent to the second server could be sent again, and rows missing only there could be skipped. The guard should test IsSync3. In another table's reader, one with TotalAmount and Remarks, IsSync is cast straight to bool and throws on NULL. An unsynced row with a NULL flag should count as false, so I treat DBNull as false.

Some edge cases remain that I am not changing here. The other direct casts that the comments mention, such as Id, CreateUser and ModifyUser on users, and CreateDate and ModifyDate on movements, still throw on NULL. Also, opening the entry-type connection earlier means it is open across both updates.

Tests should cover three things. A movement inserted with no MovementTime should arrive on both online servers as 00:00:00. A new entry type should end up with IsSync, IsSync2 and IsSync3 all true locally after the entry-type sync runs twice. The same entry type should exist exactly once on each online server, with no error dialogs. The dashboard's sync button probably does not cover entry types, so the test calls the sync method directly. A user with a NULL LastLoginDate reaching both servers with NULL would also be worth pinning down.